When the service-control routines stop, disable or restart the PMPrinting, PMTracking and PQService services on a target machine, they create ServiceController objects and never release them, so service handles linger until garbage collection. Each controller should be released deterministically as soon as its try block finishes, including when an exception occurs.

Right now StopAndDisableService and RestartService each create a ServiceController with the service name and the Identifier machine, check Status with HasFlag against Running, then call Stop or Start. The controllers are plain locals and are never disposed. ServiceController holds unmanaged service-control handles, so every call leaks them until the finalizer runs. On a remote machine, with repeated calls, that can add up. The surrounding try/catch blocks mostly swallow errors, which makes it easy to miss the leak.

The simplest fix is a using declaration on each local: pmps, pms and pma in StopAndDisableService, and pmps in RestartService. Disposal then happens at the end of each enclosing try block, before the catch runs, and the rest of the logic stays the same. A using declaration reads better than wrapping each body in a using block. It does need C# 8 language support, and since the namespace suggests .NET 3.5, the project's LangVersion probably needs a check. To test this, I'd make sure that stopping and restarting still behaves the same, and that the services are still controlled correctly when Status throws for a missing service.